When the master page metadata is built, each property is registered under a named slot constant but given its Index as a hand-typed number. The comment there says the two must match, but nothing enforces it. If the constants are ever renumbered, or a number is mistyped, a property's Index quietly points at the wrong slot, and lookups by index misbehave. I want every master page property's Index always to agree with the slot it is registered under, with no separate number to keep in sync. The folder, role and visual style metadata should follow the same rule.

Right now the master page metadata builder creates a DOMDProp for each property. It registers it with MDOMasterPage.SetProp using a named constant such as MASTERPAGE_GUID, MASTERPAGE_NAME or MASTERPAGE_FITMODE. Then it sets p.Index to a literal from 1 to 15. The comment above the first property states the rule: p.Index has to match the constant passed to SetProp, because both identify the same slot. The code keeps that rule only by convention. The slot is written twice, once symbolically and once as a bare number.

That duplication is the whole problem. The literals encode an assumption about how the constants are numbered and ordered. Here SEQUENCE gets 7 and TYPE gets 8. In the role metadata the literals go the other way, TYPE 7 and SEQUENCE 8. So the ordering really does differ between object kinds, and the literal has to be kept right for each class by hand. If anyone reorders or inserts a constant, SetProp follows automatically but Index does not. Code that goes from a property back to its slot through Index would then read or write a different property, with no compile error.

The fix I want is to assign p.Index from the same constant passed to SetProp on the line above. The slot is then named once per property and the rule in the comment holds by construction. I considered two other routes. One is to have SetProp fill in Index itself. The other is to wrap registration in a small helper that takes the slot once. Either would touch the shared DOMDProp/DOMDObj API and every caller across the project. Reusing the existing constants is local, keeps the current shape of each block, and reads the same as the SetProp call. The comment stays accurate and I leave it in place.

I don't want to assume the constants equal the old literals. I should check their definitions. If they do line up with 1 through 15 in this order, nothing changes at runtime. If any differ, the old Index was already wrong, and this fixes a real mismatch rather than just tidying. The surrounding blocks show only the Index assignment changing. ObjTag, Name, UIName and the other fields stay as they are, so the metadata is otherwise the same.

The same pattern needs the same treatment elsewhere. In the folder metadata, SetProp and Index both use literals 1 and 2. The getNAME/setNAME and getDESCRIPTION/setDESCRIPTION accessors also call GetPropDirect and ChangePropDirect with 1 and 2. All of those should use the folder's NAME and DESCRIPTION constants. The role metadata needs its Index literals switched to the ROLE_ constants. Its SetPropByIndex compares Idx against literals, and those comparisons should use the constants too, or they drift the same way. The visual style builder uses literals for both SetProp and Index, so both move to the VISUALSTYLE_ constants. Its "Index = N" comments become less useful and may need a look. I should also search for other callers that pass literal indexes into GetPropDirect or SetPropByIndex for these classes.

A test should build each metadata object: master page, folder, role and visual style. For every registered slot, it should check that the property stored there has an Index equal to that slot. It should also check that the expected ObjTag sits at the slot its constant names, for example that MASTERPAGE_FITMODE holds "FITMODE". For the folder and role classes, a round-trip through the typed setters and getters, or through SetPropByIndex, would confirm that the accessors hit the same slot the metadata describes.